Context-menu entries that are plain commands placed directly on the shell's own menu do nothing when clicked. They show up at their Location, but they appear as empty submenus instead of clickable items, and their Click handler never runs. Only leaves nested inside a submenu work. A top-level command should behave like any nested command: it shows as a normal menu item at its Location, keeps its icon if it has one, and runs its Click when the user picks it.

Today the menu-building loop handles a leaf whose parent is the root menu (this.roolIntPtr == parentMenu.handle) in its own branch. It calls CreatePopupMenu, inserts the leaf by position as a popup carrying that new handle, and sets items.Container to the empty popup. Because it never adds the item to hsIDCommand, the shell's command dispatch has no ID to map back to the item. The icon call also uses items.Parent.Container rather than the menu the item actually sits in. Leaves under a submenu already take the working path: AppendMenu with the ID items.Location + this.basePosition, then hsIDCommand.Add.

My fix keeps positional insertion, since top-level items must land at their Location among the shell's existing entries. Instead of a popup handle, I pass the command ID items.Location + this.basePosition, the same ID the submenu path uses. I register the item in hsIDCommand, set Container to parentMenu, and point SetMenuItemBitmaps at parentMenu. I don't route these items through AppendMenu, because that would push them to the end of the shell menu. The comment claiming that only submenu leaves get registered no longer holds, so I trim it to the note about Location uniqueness. Hashtable.Add throws on a duplicate key, and that now covers top-level leaves too.

A test should build a menu with a top-level leaf and invoke the command at its ID offset. It should check that Click fires and that hsIDCommand holds the item. It should also check that two top-level items with the same Location still fail loudly.